Case organizer names or file names that contain an apostrophe probably show up in the page with a stray backslash, or break the generated script. They should reach the CaseOrgNames and CaseOrgFiles arrays exactly as stored. Separately, the sort-only check should not fail when the grid id is null.

When the script section is built, each coItem.Name and coItem.FileName is first run through a manual Replace that turns ' into \' and then passed to EncodeJsString inside a double-quoted JS string. If EncodeJsString already escapes backslashes and quotes, which I expect but still need to check, the manual step adds a backslash that is then escaped again. The browser would then see O\'Brien instead of O'Brien. I'm dropping the manual apostrophe replacement and leaving the escaping to EncodeJsString alone. I keep the backslash-to-slash swap on FileName, because that is a path normalisation and not escaping. A test should pin down a name and a file name that each contain both an apostrophe and a double quote, and check the emitted literal against EncodeJsString's output for the raw value.

In the sortOnly calculation, id.Equals("core") throws if id is null. Using id=="core" compares the string the same way but simply yields false for null. A test should call this path with a null id and expect no exception.